The invoice issuer's company configuration cannot carry the companies of other tenants a company may issue for (omnichannel), the franchise's main company, or the Galrator billet settings. Code that issues invoices or slips needs this data on the configuration it already receives.

Today the configuration model ends with WorkOrderTitle and the NFe certificate name and password. It has no place for a list of issuing companies from other tenants, the install IDs behind them, the franchise head, or the Galrator slip setup. The fiscal business code now aliases CompanyConfiguration to this namespace, so this class is the one it works with. Callers that need those values probably have to look them up on their own right now.

I add a list of CompanyConfiguration for the other issuers and keep their install IDs as a comma-separated string beside it. FranchisingMainCompanyID is a nullable int, because a company outside any franchise has none. The Galrator config lives in a project this one cannot reference, so the property is typed object. Adding a reference would tie the invoice issuer to the partner models, and copying the class would create a second version to keep in sync. With object, readers must cast it and should expect null. Every new property defaults to null. I still need to check that the install ID string stays consistent with the list. A test should round-trip the configuration through serialization, confirm the defaults are null, and confirm the Galrator object comes back as the expected type.